Several places in the EvApi wrapper and the image window code carry casts that do nothing. Examples are doubles cast to double, a string cast to string, handles cast to the type they already have, and controls cast to Control just to read Handle. They make the aspect-ratio math and the handle comparisons harder to read, and they set off redundant-cast warnings in the IDE and analyzers. The wanted outcome is the same code with that noise gone. Behaviour must stay exactly the same: the same letterbox and pillarbox areas, the same audio counts and names, and the same window matching.

In the letterbox code, the aspect ratios imageAspect and screenAspect are built by casting both operands to double before dividing. The gaps tmpWidth and tmpHeight cast every integer term to double as well. In the same file, the result of Library.EVAPI_NumAudios is cast to int. The result of Marshal.PtrToStringAnsi is cast to string. MonitorInfoList[i].BaseInfo.WindowHandle is cast to IntPtr before it is compared with WindowHandle. In the image window code, userEvAPI and userViAPI are cast to System.Windows.Forms.Control just to read Handle. Beyond one double cast per division, none of these casts change the result, so they only add clutter and analyzer warnings.

For the arithmetic, one double operand is enough. C# promotes the other int operand to double, and a 32-bit int converts to double exactly. So I keep a single cast on the divisor, as in realImageWidth / (double)realImageHeight. That cast must stay: without it the division would be integer division and the ratio would be truncated. In tmpWidth, tmpRectHeight * imageAspect is already a double, so no cast is needed there. In tmpHeight I keep the cast on realImageWidth inside the inner division so that tmpRectWidth / realImageWidth does not truncate. I prefer this to dropping every cast and relying on some earlier variable being double. The one cast left on the divisor shows the intent in a single place.

These removals are only safe if the declared types are what I assume. EVAPI_NumAudios probably already returns int, and BaseInfo.WindowHandle probably is an IntPtr; I should check both declarations. If WindowHandle were a different type with a user-defined conversion, dropping the cast would change the comparison, or the code would stop compiling. For userEvAPI.Handle and userViAPI.Handle, the cast to Control currently forces Control.Handle. If either class hides Handle with its own member declared with new, the call without the cast would bind to that member instead. I need to look at those class definitions before I drop the cast. The deviceId and audioId casts to int, and the casts on the astr fields, are a different kind of cast. They probably convert from another integer type, so I leave them alone.

The other files that change with this one should get the same treatment: only redundant casts come out, and nothing else moves. I should not mix in changes to logic or formatting, so the review stays a pure no-op check.

A test should pin down the display-area results for both branches, imageAspect < screenAspect and imageAspect > screenAspect. It should use sizes where integer division would give a different answer, such as widths that are not multiples of the heights, and it should cover the equal-aspect case. It should check that DispArea_TopX, DispArea_TopY and DispArea_BottomX come out the same as before. A simple check that a matching window handle still selects the right MonitorInfoList entry would cover the comparison changes.